The image-type enumeration on the to-do image model has been renamed to clearer names, and the old ones such as FROM_APP_ALL_PHOTOS and EIMG_DAMAGE_UNIT are gone. The forms that queue order photos for upload still use the old names, so they no longer build. They need to compile again, and order photos must still be queued as shipment images.

In both places where this form builds a CToDoImage for an order, it sets pi4Status to 1 and peImageType to CToDoImage.EImageType.FROM_APP_ALL_PHOTOS, then copies the path and description from each image entry. The comment explains that this status and type pair is what marks a row for the image upload queue. That member no longer exists. Its replacement for order and shipment photos is ShipmentImage, so I point both assignments at it. The rest of each block stays as it is: the order IDs, status 1, the path and the description.

This is a name change, not a change in behaviour. Other forms are being moved to the new names in the same pass: the damage-unit photo uses Damage, the camera permission uses CAMERA with an out parameter, and logging uses LogLevel.INFO. I still need to check whether the numeric values of the enum changed. If they did, rows already stored with the old value might not match what the uploader now looks for. A test should confirm that an order photo saved from either path ends up with status 1 and the shipment image type, and that the upload queue picks it up.